In the NMap runtime's transformation engine, two places hold intermediate results in a local variable just called `obj`. One is in condition evaluation, where the value is reduced to a true/false outcome. The other is in parent resolution, where it is cast to `IModelElement` and assigned as the container's parent. The generic name hides what each value means and makes this dense code harder to follow and review. The variables should say what they hold, and behaviour must stay exactly the same.

The condition branch evaluates `e.TransExpression`. If that expression is a `ReferenceExpression` and a `contextElement` exists, it calls `EvaluateReferenceExpression` with that context and applies each transform in turn, stopping early once the value becomes null. Otherwise it calls `EvaluateExpression`. The result then goes through the truthiness rules in the comment: null is false, a bool is its own value, a string is true when non-empty, and any other object is true. All of this flows through a local called `obj`. Further down, another `obj` holds the result of evaluating a reference expression built from `targetParent.Scope`, which is then cast to `IModelElement` and assigned to `elementContainer.Parent`. The same name for two unrelated roles makes a reader trace each use back to its origin.

I'm renaming the first to `conditionValue` and the second to `parentElement`. I'm not restructuring the logic, for example by pulling truthiness into a helper. That would widen the change, and the aim here is readability with zero behavioural risk.

Both are locals scoped to their own blocks, so the rename is self-contained. I'll check that no other local in those scopes already uses either name, or the compiler will reject it. No public surface changes, so no other code needs updating. Existing tests for condition evaluation and parent assignment should pass unchanged; no new test is needed beyond confirming they still run green.